In the stone-throwing attack script's two damage routines, the local holding the component fetched to apply damage has a cryptic name: vPlayer for the player's status and vInimigo for the enemy's statusInimigo. Readers have to look back to the GetComponent call to see what the v prefix stands for. The same pattern appears in the other attack scripts that share this damage code. I want these locals renamed so the name says whose status it holds, and the naming kept consistent across the attack scripts. Gameplay and damage results must not change.

The enemy-attack routine, formulaDeDanoDoAtaqueInimigo, stores player.GetComponent<status>() in vPlayer. It works out DefFD, which is reduced to 75% while the player is asleep and is otherwise somaDef, and then subtracts the result of formulaDano.dano from vPlayer.hp. The player-attack routine, formulaDeDanoDoAtaqueMineMonster, does the mirror image. It stores objInimigo.GetComponent<statusInimigo>() in vInimigo, computes atqFD, and subtracts from vInimigo.hp. Both routines work correctly. The only problem is that the v prefix says nothing about what the variable holds.

The fix is a pure rename. I'll use playerStatus, and objInimigoStatus, which ties the name to the objInimigo field it comes from. The code also suggests a bigger cleanup. The same call chain repeatedly fetches player.GetComponent<status>() and objInimigo.GetComponent<statusInimigo>() inside the dano arguments instead of reusing the cached local. Routing those calls through the locals would be tidier. However, it would change the shape of a long argument list where a slip in the order could quietly swap attacker and defender types. I'm keeping this change to naming only and leaving the argument lists exactly as they are. The DefFD and atqFD branches stay untouched as well.

There are few edge cases because behaviour doesn't change. Each routine declares its local once and uses it once, for the hp subtraction. I need to make sure no other use of vPlayer or vInimigo remains in this file. Because the names are method locals, nothing outside these methods can depend on them. golpeDeCorpo and folhaNavalha have the same two routines with the same names, so I'll apply the identical rename there to keep the attack scripts uniform. Other attack scripts probably follow the same template and still need a look.

There's no logic to test. The main check is that the project compiles. A reasonable behavioural check is that one hit, with a fixed Random.Range value and the same sleep state, lowers hp by the same amount as before. That applies to both the player and the enemy.